The launch test for muted volume only checks that the word "sound" never shows up in the "look" output, polled with short waits. That is indirect and timing-dependent. The test should instead prove directly that, with volume off, no sound clip is ever assigned and no background music plays.

Right now, after turning volume off and relaunching, the test clicks the screenshot button and asserts "look" has no "sound". Then it calls Down(0) and Touch(0) and polls "look" forty times with 0.05-second waits, asserting the same thing each time. Polling text output like this can miss a clip that was set and then cleared between polls. It also ties the test to the look text format. I want to check the audio state itself.

My plan is to keep the screenshot click and Down(0), then swap Touch plus polling for Eat(0), which probably drives the full interaction through to the exp gain. After that I assert that main.audio.clip and m.game_main.audio.clip are null and that m.game_main.bgm.audio.isPlaying is false. A null clip shows that no attack, click or mix clip was ever assigned, not just that none was heard at some sample. I keep the exp check of 3 so the interaction is confirmed to have actually happened.